After a save attempt from the picks popup, tapping Play stops playing the picks. The save handler leaves the shared picks object marked as a save, so the next Play request goes out as a save too. This happens even when the server refused the save and the popup stayed open. Play should always send a play request, whatever the user tapped before.

The save handler sets this.tahminlist.GameType = 2 on the shared tahminlist before posting. Button_Clicked_2 serializes that same tahminlist to PlayGame, but it never sets GameType itself. It sends whatever value the object holds at that moment. If the user has tapped Save before, even when the server refused the save and the user cancelled, Play then sends GameType 2. The doc comment even says it plays "with the GameType already in tahminlist".

The simplest fix is to have the play handler set GameType = 1 right before serializing, the same way the save handler sets 2. Each button then owns its own value. I could save and restore the old value in the save handler instead, but that still leaves Play depending on whatever ran before it. I'll update both comments to match. A test should make a save get refused (clock moved past the start so the server replies "already started"), answer cancel, then tap Play and check the game is actually played and the balance changes.